In MissionButton.OnShow, the local variable holding the zone index from the zone/mission lookup is named zoneToBeReplaced. Nothing is being replaced, so the name misleads anyone reading the method. It should carry a plain, accurate name, and behaviour must stay exactly the same.

OnShow takes a progression index and asks GameDefines.GlobalDefines.GetZoneAndMissionAtProgressionOrderIndex for a ZoneMissionPair. It copies zoneMission.zoneIndex into a local named zoneToBeReplaced and passes that to GlobalDefines.GetZoneData to get the ZoneData, which is then null-checked. The local is only ever used as a lookup key. Its name suggests replacement or swap logic that does not exist, which makes the method harder to follow. I'll rename it to zoneIndex so it matches the field it comes from and sits naturally beside the existing mission local.

This is a purely local rename inside one method, so no callers or other files are affected. There is no zoneIndex field on the class to shadow that I need to worry about here, though a quick compile will confirm it. I'm not adding any tests. A rename changes no behaviour, and the existing OnShow behaviour, including the null-zone branch, stays exactly as it is.